When a logout or secure-element disable command runs, the caller gets back a generic UnspecificResult instead of the result the operation actually produced. Callers need the real logout result and the real DisableSecureElementResult so they can inspect what happened.

In the command dispatch, the logout branch calls this.LogOut with the LogoutParameter and throws away the return value. The disable branch does the same with this.DisableSecureElement. So on success, pCommand.Result is still the UnspecificResult created at the start of handling, with no exception set. The methods already return meaningful result objects; they just never reach the caller. The fix is to assign each return value to pCommand.Result, the same way other branches probably do. I should look at whether any caller checks for UnspecificResult on these commands or casts the result to a specific type.

The catch blocks stay as they are. If LogOut or DisableSecureElement throws, the assignment never happens, so the exception path keeps using whatever result was set earlier. I also need to update the comments so they no longer say the returned value is discarded.

A test should run each command and assert that pCommand.Result is the instance the method returned: a logout result for logout and a DisableSecureElementResult for disable. A second check should confirm that a throwing call still goes through the existing catch handling.